The forgotten-password page always sends the reset email through one mail server that is hard-coded in the page, on that server's default port. Moving to a different mail provider, or to a server that needs another port, means editing code and redeploying. The server and port should be settable by site configuration, so deployments can change mail delivery without a rebuild.

Right now the page calls SendSMTPEMail with a literal host string. SendSMTPEMail builds the SmtpClient from the host alone, so the port is always the client's default. It sets UseDefaultCredentials to true and then immediately assigns explicit NetworkCredential values, so that first line does nothing useful. I'll read the host from an appSettings key "smtpserver" and the port from "smtpport". The port goes through Convert.ToInt32 into the two-argument SmtpClient constructor. At the same time I'll drop the redundant UseDefaultCredentials line. The sender address and password stay literal for now.

The web config probably needs both keys added, and that still needs a look. If "smtpport" is missing, Convert.ToInt32 of null gives 0. A port of 0 is probably rejected by the constructor, and a non-numeric value throws a format error. Both land in the existing try block. A test should confirm that a configured host and port are the ones actually used, and that bad or missing keys surface an error instead of a silent success message.